The Child Safe steps for issue 17 can add an application and a scheduler alert for a person. They have no way to add a referee. The Child Safe area has a referee dialog, and its saves go unexercised, so a broken referee save could go unnoticed. The step input should accept a line "referee|given|surname|phone" that adds a referee for the person chosen last. The stored referee (person, given name, surname, phone) should be checkable in the database. The final per-person RECORD line should also show how many referees the area loads back.

At present the step module walks its input lines. A "schedule" line stores its parts and presses ToolStripButton_Schedule. An "application" line stores its parts, and when the ChildSafe_Application window appears, the dialog handler fills in approval and approved-by and presses btn_Save. Any other line chooses a person, sets the risk and types the dates. After all lines, the first person is chosen again, and a RECORD line is printed for each person with risk, the first event row and the application records. Nothing here touches referees.

The referee case follows the application case exactly. I'll add a referee field next to application and schedule. A "referee" line keeps its parts and presses form.btn_New_Referee, then pumps and continues, like schedule. In the window handler, a ChildSafe_Referee window, when referee is set, gets referee_given, referee_surname and referee_phone filled inside BeginInvoke, then btn_Save is pressed. I'm keeping the same BeginInvoke pattern instead of filling the fields directly. The dialog is probably modal and still being shown when the handler sees it, so deferring the fill matches how the application dialog already works. I'll also extend the doc comment to describe the new input line.

For the RECORD output I'll append the count of form.referee_records.Items rather than joining the item texts. The display text of referee items isn't something I want the test to depend on, and the count is enough to show whether referees load back. This changes the format of every RECORD line, so the existing Smith John regex must gain the extra " | 0" segment. His applications field is empty, which is why the pattern now has two spaces between bars. The referee goes to Brown Ann, the person chosen last, so Smith's count stays 0.

The phone value contains spaces, "0400 111 222". That is fine because the input is split on "|" only. The referee line sits before "schedule" in the test so that the scheduler flow still runs last. The test should check the joined query over tbl_careplus_referee_records and tbl_careplus_referee_details. It should give exactly one row, "3 Tom Reed 0400 111 222", with person 3 matching the application's person. The existing no ERROR/EXCEPTION checks should still hold.